The lazy-loading navigation properties on WsEcoGetBalance (the WsEcoApi and CustomerBankAccount lookups by foreign key) throw an index-out-of-range error whenever the referenced row is missing, for example after a deletion or with a stale key. Reading the property should not crash the caller. When no matching row exists, it should yield null. That is already what happens when the key is below 1, and callers can check for it. The other generated models with the same pattern need the same behaviour.

Each getter checks the foreign key. If it is at least 1, the getter returns the cached backing field or fills it by running a SELECT through DTO.WsEcoApi_X or DTO.CustomerBankAccount_X and taking element [0] of the result. If the query returns no rows, the indexer throws. That turns a dangling or orphaned key into an exception from something that looks like a simple property read. The fix is to take the first element or null with FirstOrDefault, so an empty result becomes null. That matches the existing branch where the key is below 1, and callers already have to handle null there. The DTO methods probably return a list or array, so the LINQ extension applies. I need to add the System.Linq using at the top.

One side effect: with the ?? caching, a null result is never reused. Every later access to a missing row runs the query again. This getter does no caching of "not found", and I accept that here.

The same [0] pattern appears in WsEcoGetStatement, WsFidelityGetStatement, the Nibss, Ubn, Rmt and other models, and each needs the same edit plus the using.

A test should cover three cases. A key with no matching row should return null without throwing. A valid key should return the entity and cache it. A key below 1 should still return null without querying.